The Aardvark menu items in the Tools menu have internal names that do not match what they do. One says "XML export" and the other "XML import", and one misspells Aardvark. The visible labels already say "Aardvark write" and "Aardvark read". The code names should match those labels so the code is easier to follow and to test.

The two Tools entries are named aardvarkXMLExportToolStripMenuItem and aarvvarkXMLImportToolStripMenuItem. Their Text and ToolTipText are "Aardvark write" and "Aardvark read". The click handlers write the EEPROM through the adapter or read it back. I see no XML involved in either handler, though I should still check the rest of the file to be sure. The second name also misspells Aardvark. The enable logic is correct: write is gated on _dataReal and read is always enabled. Only the names mislead.

I'll rename the fields and their Click handlers to aardvarkWrite… and aardvarkRead…. That keeps them in line with readViaServer and writeViaServer. Changing the labels instead would break what users already see. The designer file has to change along with this one: the field declarations, the AddRange entries, the Name strings, and the EventHandler wiring. Otherwise the build breaks or the handlers end up unwired. The tests pick items by menu name, so their InlineData values move to "aardvarkRead" and "aardvarkWrite". They should keep pinning the same behaviour as before: a read fills the tabs, a bad header keeps the data, a write leaves the edited bytes in the EEPROM, and the adapter error message stays exactly as it is.